The block in NetworkMeasurementPanel that seeds ResultsTable with one row per setup point is harder to read than it should be. Both face-order branches declare a local alias for the table's row collection, and the Face1 branch names its row array "array". The code should read clearly, with the two branches consistent with each other and the row contents left exactly as they are.

Right now each branch of the MeasureOrder check pulls this.ResultsTable.Rows into a local named rows. It then builds an object[] and adds it to the table. The Face1 branch calls its array "array" and the other branch calls it "rowdata". The row contents differ by branch. Face1 gets the point name, the waiting label and a "0/" plus MaxRounds counter. The other branch's row starts with the point name and ends with two missing-value smart strings, and its middle entries stay as they are. Those aliases add nothing.

I'll drop the rows local in both branches and call this.ResultsTable.Rows.Add directly. I'll also rename the Face1 array to rowdata so both branches match. I'm not merging the branches into one shared add, because the row shapes really do differ and the branching is clearer left as it is. Nothing changes at runtime: the same rows go into the same table in the same order. So this is a cleanup that needs no new test. Any existing check on the initial row values should still pass.